When a match is played with Twitch chat votes on, the stage has nowhere to show the viewers' votes. The vote panel's methods only throw, so voting breaks the match. The stage should show who voted for the left gentleman (#1) and who for the right (#2), plus a line on how the voting is going. This lets Twitch matches actually run.

Today the stage scene builder makes the controller, the gentlemen with their cards and bubbles, the cloud, the timer, the turn indicators and the decorations. It builds no vote panel. VotePanel is also being given real fields: a Panel object to show and hide, and Text fields for the left entries, the right entries and a notification. Once the match controller starts voting after the second sentence, something has to exist on the stage canvas with those fields wired. Without it VotePanel.Instance is never set, and AddEntryLeft or Show would hit nulls.

So in Stage I build the panel right after the turn indicators, under the same canvas, and assign every field there. I don't leave it to lookups at runtime; this matches how sentences and indicators are wired. The inner "Votes" object is passed false, which probably means it starts inactive, so the panel stays hidden until Show is called. I give it a title that explains #1 and #2 to viewers. I also update the comment above Stage to mention the Twitch votes. A test should build the stage and check that VotePanel.Instance exists with all four fields set, and that the panel starts hidden.